During intermission the scoreboard sits beside the map-vote panel, and it needs to take the board area that the shared intermission layout now sets aside for it. Any other placement lets it overlap or misalign with the vote panel. Player rows should also be laid out the same way in every section of the board: one card per player stacked down the board with an even gap, the local player's card marked as their own, and, when a host is managing the match, a remove button next to each other player whose squad can be removed. Rows must never vary from one section to the next.

When the board is placed beside the vote panel, `DrawScoreboard` sizes it from `IntermissionAreas(context)`. That layout now names the scoreboard's region `board`, so I take `.board` instead of `.Left`. The rest stays as it is: the row height is the spare height shared among the rows, clamped between 46 and `BoardRow`, and with no rows the default height is used. I should check the other callers of `IntermissionAreas` so that the vote panel reads its own region from the same result.

Every section draws its players the same way. Each row gets a `UiRect` at the current top, `DrawPlayerCard` is called with the three column right edges, the optional remove button is drawn, and the top moves down by the row height plus a 7-unit gap, which is the gap `matchH` already counts. I put this in one local `DrawRows` so the sections cannot drift apart. The running layout (next top, row left, width, height, and the kills/deaths/ping right edges) goes into private fields that `DrawScoreboard` writes before drawing any rows. That keeps the helper to one parameter instead of passing seven layout values on every call. The catch is that the fields must be set before each section's rows are drawn, and `_y` must be advanced between sections. I also declare `Nb` as a local wrapping `context.Px` so unit conversion stays consistent in the helper.

Edge cases: with `controls` null no remove buttons are drawn. The local player's row is never removable, even if its entity is in `Removable`. An empty section draws nothing and leaves `_y` where it was. A test should pin down three things: row tops step by row height plus `Nb(7f)`; remove buttons appear only for non-own entities in `controls.Removable`, placed at `_killsRight - Nb(90f)`; and beside the vote panel the board lies inside the board region.